The test helper that edits a grid cell skips the dropdown for list-backed columns. It cancels the edit and writes the value straight into the cell. Tests never go the way a user does, so list-specific behaviour in dropdown columns goes untested. The helper should pick the choice through the dropdown and commit it like a real edit.

The helper sets the current cell and calls BeginEdit(true). If the editing control is a ComboBox, it calls CancelEdit and assigns the value to cells.CurrentCell.Value directly. Otherwise it sets the editing control's Text and calls EndEdit. For list columns the dropdown is never used. Any mapping between the value the list shows and the value it stores is never exercised. Whatever the grid does on a committed edit of that cell probably never runs either.

I'll cast EditingControl to ComboBox once. If it is one, I set list.SelectedValue to the value so the selection goes through the list. If not, the text path stays as it is. Both paths then call EndEdit, followed by Ui.Pump() as before. I use SelectedValue rather than Text because the value given is probably the underlying value and not the displayed string. A value that isn't in the list may leave the selection unchanged. I still need to decide whether the helper should report that through its bool result. Existing tests that pass values for combo columns need a look, because they must now pass values the list actually contains. A test should pin down that picking a list value leaves the cell holding that value after the edit is committed.